The My Messages popup asks the server for the friend list but never shows it. The loading icon keeps spinning, the friend list stays empty, and the scroll list is never enabled. The popup should show the downloaded friends, stop the spinner, and stop reacting to server answers once it is closed. It also needs to keep each friend's server entry so the existing friend checks keep working.

When a server manager is present, the popup turns on the loading icon and calls FetchFriendsList. It never subscribes to DownloadFriendListSuccessEvent or DownloadFriendListFailEvent, and OnDisable is empty, so the answer never arrives here. The handler could not be attached as it stands anyway. It takes a List<object>, while the server manager raises the event with a List<UIFriendSummary>. The handler also clears the old friendsList and then adopts the caller's list object, so any list that shares the old list object gets emptied as well.

I will subscribe to both events right before the fetch call and unsubscribe in OnDisable, so a closed popup is not called back. The handler will take List<UIFriendSummary>. Rather than switching friendsList to summaries, it will build a fresh list of each summary's Json. DoesFriendExist and BuildScrollList read the server entries, which keeps them unchanged, and the new list is never shared with the caller. I am relying on UIFriendSummary keeping the JSON it was read from. Json is null only for summaries built from plain values, and the server path should not produce those.

OnDownloadFriendListFailEvent probably needs a look to confirm it matches Action<string>. If the fetch can run twice without a disable in between, the handlers would be attached twice. A test should check that a successful download turns the icon off, fills friendsList with JSON entries and enables scrolling. It should also check that after OnDisable, raising the events no longer reaches the popup.